Opening a report's detail from a summary report breaks when some of the summary's parameters have no name. Each of those parameters is added to the detail URL under an empty key, so their values collide or get lost. Every parameter value should reach the detail report under its own distinct key.

ZobrazDetailPrehleduCommand builds a clsISKAMURL for "Prehledy"/"Prehled" with the detail ID. It then loops over o.Parametry and calls url.AddValue with p.ParametrPrehledu.Nazev as the key. When Nazev is empty or Nothing, that key is empty. Two unnamed parameters then land on the same empty key. I'd expect the second to overwrite the first, or the empty key to be dropped, but how AddValue handles this still needs a look.

The fix is to keep a running index while looping and fall back to "Param" plus that index when Nazev is empty. Named parameters keep their name. I count every parameter, named or not, so the index matches the parameter's position in the list. That lets the detail side map "ParamN" back to position N. I should check that the detail report reads unnamed parameters back that way. It may index by position already. A test should cover a mix of named and unnamed parameters and assert each unnamed one gets its positional key.